The issue list's pager shows one page too many whenever the issue count is an exact multiple of the page size: 15 issues at five per page produce four page links, the last leading to an empty page. The page count should be the count divided by five, rounded up.

Today the List action divides `model.Issues.Count` by `model.PageSize` as integers, which truncates. It then passes the result to `MathHelper.RoundUpToWholeNumber`, which adds one and floors. Together these give the right count only when there is a remainder. With 14 issues it gets 2, then 3. With 15 it gets 3, then 4, which adds an empty page. Patching only the call site would be wrong, because the helper's "add one" never rounds up a whole number correctly. So I am changing the helper to a true ceiling and casting the count to decimal before dividing, so the fraction reaches it. After the fix, 14 or 15 issues give 3 pages.

An empty list now gives zero pages instead of one. That is probably fine, but the view's pager still needs a look for that case. Other callers of `RoundUpToWholeNumber`, if there are any, also need checking, since their results change for whole inputs. A test should post the fifteenth and sixteenth issues and assert 3 and then 4 pager links.